Payments recorded against an invoice cannot be listed or deleted. Opening the payments of a sale or purchase invoice, or deleting an invoice's payments, fails or finds nothing. The queries filter tblFinance on columns that do not exist there, the WHERE clauses run a value straight into the AND keyword, and the row reads look up the wrong column names for the row id and the tracking number. Listing and deleting should select the payment rows that belong to the given invoice type and invoice id, read their fields correctly, and still remove each payment's cheques before the payment itself.

Right now FinanceDelete and the function that lists an invoice's payments build their tblFinance queries from names that don't match the table. FinanceDelete puts the result of GetFinanceFactor, which is "Sale" or something else, in as a column name. It then ANDs that with SaleFactor equal to the invoice id. The sale branch of the listing compares SaleFactor against both the type code and the id. The other branch compares BuyFactor to the type code and SaleFactor to the id. None of these describe one coherent row layout. The listing readers also ask for "FinPeygiri", and the delete loop asks for finFactor + "ID", which gives something like "SaleID". The rest of the reader code uses FinanceID-style names, FinanceDate, FinancePrice, FinanceDesc and BankID, so those two lookups are probably just wrong.

There is a second, purely textual bug. The type code is appended straight before "AND" with no space, so the SQL reads as a number glued to the keyword, something like "=1AND". The Jet/ACE parser will probably reject it or misread it. Even with correct column names, every one of these queries would still be broken.

The layout the rest of the row reads imply is a single FinanceFactor column holding the code from GetFactorType and a FactorID column holding the invoice id. So every query should filter on FinanceFactor equal to the type code and FactorID equal to the id, with a space before AND. The delete loop should pass each row's FinanceID to Check.CheckDelete, and the listing should read FinancePeygiri. I'm keeping the first argument to CheckDelete as finFactor, because that belongs to the cheque side and still needs a look there rather than a change here. I'm also keeping the order in FinanceDelete. The cheques go first while the payment rows still exist to find them, and the reader is closed before the DELETE runs on the shared MainConnection.

The sale and non-sale branches of the listing end up issuing the identical query. I could fold them into one, but the comment above the branch suggests they differ in how the row is interpreted afterwards. I haven't checked what else differs in their bodies, so I'll correct the query and column name in both and leave the branch structure alone. I'm also keeping "DELETE * FROM", which Access accepts, and the existing way the numeric values are concatenated. That keeps the change to the column names, the spacing and the two reader keys.

The key edge case is a sale invoice and a purchase invoice that share the same numeric id. After the change only the FinanceFactor code tells them apart, so GetFactorType must return distinct codes for the two types. That is worth confirming. An invoice with no payments should give an empty list and a delete count of zero, not an error. A row whose BankID is -1 should still end up with an empty bank name. A FinancePeygiri value that is null will come back as an empty string through ToString, just as the other text fields do.

A test should insert payment rows for a sale invoice and a purchase invoice with the same id, plus one for a different id. Listing each invoice should return exactly its own rows with FinancePeygiri filled in. Deleting one invoice's payments should report the right row count and leave the others untouched. CheckDelete should be called once per deleted row, with that row's FinanceID, before the rows disappear.